The reset screen code no longer compiles. Its bare references to UserData inside the CrusadersGame.ResetScreen namespace do not resolve to the user data singleton that owns the ResetHandler. The objective result and reward display after a reset must build and behave exactly as before.

Inside namespace CrusadersGame.ResetScreen, the objective display writes bare UserData.Instance.ResetHandler to pick the Complete/Incomplete postfix and the tint, and to fetch the rewards in ShowRewards. The bare name probably no longer resolves to CrusadersGame.User.UserData. Something else named UserData may now be visible, or the using directive may not reach it, so the name is ambiguous or wrong. I am not moving any logic. I only fully qualify each use as CrusadersGame.User.UserData.Instance. Adding or adjusting a using directive would also work. But a using could collide again with whatever other UserData is in scope, and the full name is unambiguous right at the call site.

The behaviour has to stay the same. Green " {Complete!}" versus red " {Incomplete!}" still follows WasLastResetObjectiveComplete(). The reward box still appears only when the objective is complete and rewards.Count > 0, and otherwise the sequence goes straight to the stats. The sibling reset screen class in CounterComplete and ObjectiveComplete needs the same qualification, and so does EquipmentCollectionScroll for LootHandler. A test should check that the build succeeds and that the complete and incomplete paths still show the right boxes.